A command that was bound to a transaction keeps that transaction after it is committed or rolled back. Running it again then does not join the connection's newly opened transaction, or runs with no usable transaction at all. Commands should also get the open transaction as soon as they are created, not only when executed. A command that holds its own live transaction should keep it.

Right now `Prepare(activeTransaction)` turns unset parameter values into DBNull. It attaches the connection's transaction only when `dbCommand.Transaction` is null. A command that still points at a finished transaction, one whose `Connection` is null after commit or rollback, is left as it is. So a reused command either misses the new open transaction or runs with a dead one. Also, the factory method returns `new QueryCommand(command)` with no transaction set, so any caller that uses the command before it passes through `Ready` probably runs outside the transaction.

I'll move the transaction logic into its own `Attach(openTransaction)` and leave `Prepare()` handling only the DBNull conversion. That way I can call `Attach` both where the command is created and in `Ready`. The rule is this: if the command has no transaction, or has a dead one, it takes the open transaction, or null when that transaction is absent or finished. A live transaction the command already holds is kept. Tests should cover four cases: a reused command after a commit picks up the next transaction; a dead transaction is cleared when no new one is open; an explicitly set live transaction survives; and null parameters still become DBNull.